The GlobalPayrollCreateToken action turns EMV on and leaves it on afterward, whether the transaction succeeds or throws. Later actions then run with EMV unexpectedly enabled. After this action, EMV should be back to whatever it was before the action ran, including when the transaction fails.

Right now the GlobalPayrollCreateToken branch sets EmvEnabled to true, calls ProcessTransaction, and returns an empty string. Nothing restores the flag, so it stays true after the call. If ProcessTransaction throws, the flag is still stuck on. The existing comment says this action also runs on a query, so a lookup can quietly change EMV state for whatever comes next.

My fix is to read the current state through IsEmvEnabled before changing anything. I set the flag to true and run the transaction inside a try, and a finally writes the saved value back. That way both the success path and the exception path end with the original state. I am not just setting the flag to false afterward, because that would wipe out EMV when it was already on before the action. I also want to check that IsEmvEnabled reports the same value the EmvEnabled setter stores, so the restore really gives back the earlier state. A test should cover both starting states, EMV on and EMV off, for a successful transaction and for a throwing one, and assert the flag matches its starting value each time. It should also confirm the exception still reaches the caller.